The rent roll (Zinsliste) lists the charges that are billed to main tenants, but it has no way to read the charges that are billed to sub-tenants. Those live in SubVorschreibungen and are left out of the list. For objects with sub-leases, this makes the rent roll incomplete for the chosen period. The list should be able to read the sub-tenants' charge lines for an object and period, in the same shape and order as the main tenants' lines. It must also work with German (de-AT) date settings.

The form already reads the main tenants' charges through OpDataSelect into OpData. That data is the object's charge items (ObjEntgPoDaten) joined with the general item master (AllgPostenDaten) and the charges themselves, limited to the period PeriodeVon to PeriodeBis. Nothing does the same for SubVorschreibungen, so sub-tenant amounts never reach the list. I want a sibling routine that fills OpData from the sub-tenant charges. It returns the same item columns plus SubVoPoMwstProzent, SubVoPoBetrag, SubVoPoAbdatum, SubVoPoBisDatum and SubVoPoBeNr, and it keeps ORDER BY ObjPoPlazierungNr so the placement order matches. Whatever builds the list still has to call this for the sub-tenant case and read the SubVo columns. I still need to look at where OpDataSelect is called to wire that up.

The rest of the form builds SQL by joining strings together. WhereParamPostenKennzeichen is one example. For integers that works, but this query compares four dates, and a date turned into text under de-AT would not match the date literal format Jet expects. So I'll add a small helper, AbfrageMitWerten. It opens its own hvwDBConNET on Info.HvDbPfadMand, adds each value as a positional OleDbParameter and loads a DataTable from the reader. OleDb only matches "?" markers by position, so the arguments have to come in the exact order ObjNr, PeriodeVon, PeriodeBis, PeriodeVon, PeriodeBis.

The filters need care. A sub-charge counts if SubVoPoBisDatum >= PeriodeVon and SubVoPoAbDatum <= PeriodeBis. That is an overlap test, so charges that begin or end inside the period are included. The object's item must be valid in the period as well, or have a null ObjPoAbDatum. An item with a start date but a null end date would fail that test, which I should keep in mind. The item kinds are PoVarKz below 14, or 16, or 19. On an exception the error goes through err with ProgrammName set, and OpData keeps whatever it held before. The caller should not take that as fresh data.

ZinslisteTests already runs under de-AT with a mandant database. A test there should add a sub-tenant with a SubVorschreibungen row and check that its amount shows up for the period. It should also cover a charge that only touches the period boundary and one that ends before PeriodeVon, so that both the overlap test and the parameter order are tested.